When UPA_GameObject is set to disable or enable a component, it fails if that component is a Renderer or a Collider. We want both actions to work on renderers and colliders too, so a platform rule can hide a mesh or turn off collision.

In the DisableObject and EnableObject cases, the code casts m_TargetComponent to Behaviour and sets enabled. Renderer and Collider have their own enabled property, but in Unity they do not derive from Behaviour. So the `as` cast gives null, and setting enabled throws a null reference. That is exactly the case of someone pointing the action at a MeshRenderer or BoxCollider. The fix is to test for Renderer first, then Collider, and only otherwise fall back to the Behaviour cast. Each branch sets enabled through its own type.

Any other component that has no enabled property still falls through to the Behaviour cast. Transform is one example. That path stays as it is, and I am leaving it alone here. The test should run a component-type UPA_GameObject on target.renderer with DisableObject, then assert that the renderer ends up disabled. Enable is the mirror of disable and could be checked the same way.